The stretch-routing strategies and the path builder cast every component to IRoutingComponent each time they read its Shape. This clutters the code and suggests the component type lacks Shape. Shape should be read directly from the component, with routing behaviour unchanged.

In StretchHZStrategy, both the raw-point and between-point methods obtain the shape through an explicit cast, `((IRoutingComponent)component).Shape`. The same pattern repeats across the other stretch strategies and in StretchPathBuilder. Since `Shape` is presumably now reachable on the component's declared type (probably via an interface the component type already inherits from or now exposes directly), the cast is redundant noise. It would also hide a real problem if the type ever stopped implementing the interface, because the cast would only fail at runtime. I'm replacing each cast with plain `component.Shape` rather than adding a helper or an extension method. A helper would just move the same indirection somewhere else.

Where a file keeps an `IRoutingComponent` alias only for these casts, the alias becomes dead and should go. Other uses of the namespace need a check first. I need to confirm `Shape` on the component type resolves to the same value the interface returned, with no explicit interface implementation returning something different. Existing tests for HZ upstream ordering and between-point shifting should pass unchanged and cover this.